The database test suite says little about how an existing item's data sheet is read. Nothing checks that, for an existing item, the field values it has recorded itself are preferred over those of the planned item it belongs to, or that the planned item's values fill the gaps. I want this behaviour pinned down against a real database, including which table each value came from and the planned item's value alongside. The floor on how many statements the EXPLAIN check must get through is also low and should rise.

The suite already runs library SQL against a live database. One test EXPLAINs the extracted statements, fails on any failures and requires more than 20 to be explained. Alongside it sit behaviour tests such as the room surface treatment one, which seeds tables over NpgsqlCommand, runs a manager's Get query through VoTdbSqlTests.Rows and compares tuples of text_data, tablename and std_text_data. The existing-item reader, ExistingArticleFieldDataManager.Get, has no test like this, so a regression in how it merges existing_article_data with article_data would go unnoticed.

I will add a test in the same style. It seeds two character fields in article_field, an article_existing_equipment row linking existing item 5 to article 3, planned values Oak and Steel for both fields, and one existing-item value, Plastic, for field 2 only. Calling Get with 5 should give two rows. Field 1 should fall back to the planned value, giving Oak from article_data with Oak as std_text_data. Field 2 should show the item's own Plastic from existing_article_data, with Steel kept as std_text_data. Using one overridden field and one non-overridden field covers both branches of the merge in one small fixture, and checking tablename shows where each value really came from. I will not sort the result and will assert the order the query returns. That also depends on the query's own ordering, which I still need to check. If it has no ordering, I should order by field_no as the room test does.

Separately, I will raise the explained threshold from more than 20 to more than 30. This is probably because more statements are now expected to EXPLAIN successfully, and a higher floor catches extraction breaking quietly. I still need to confirm that the current count clears 30.